When writing interleaved pixel data whose photometric interpretation is YBR_FULL, including data converted from 4:2:2, every row comes out as zeros instead of the actual pixel samples. The output is blank or corrupt images. YBR_FULL rows should carry their real row content, as other interpretations do.

In WriteInterleaved, each row is checked against K.B. When the interpretation equals ImGearDICOMPhotoInterpretations.YBR_FULL, the row goes to Output.XB(CreateBuffer(line, lineLength)). The doc comment says this writes the zeroed buffer from CreateBuffer, not the row content. Any 4:2:2 data converted to YBR_FULL just above takes the same path. So the samples are computed and then dropped, and YBR_FULL output is all zeros.

The fix is to write the row's own bytes directly: Output.XB((byte[])line.Content, line.Offset, lineLength). This respects the line's offset and length and needs no extra allocation. I still need to confirm that line.Content is always a byte array on this path, or the cast will throw, and that Output.XB has an (array, offset, count) overload. The other branch stays as it is, and the doc comment needs updating. A test should write a small YBR_FULL image, and a 4:2:2 source, then check that the written bytes match the input rows and are not zero.